Two faults in the Seer robot wrapper. After a successful Connect, the reported TCP connection state never shows connected, and it does not go back after Disconnect. GetMap also drops the last advanced curve from the map's Path list. Status must be accurate, and every path must be kept.

Connect returns true when Comms.Connect() succeeds and AGVS.Connect() returns "Success:Success:Success". Disconnect returns true when AGVS.Disconnect(Name.Ip1) and Comms.Dispose() both succeed. Neither one touches connectStates, so the connection state in the robot status probably never moves off its default. I will set connectStates to true on the successful branch of Connect and to false on the successful branch of Disconnect. I will leave it unchanged on the failure branches, because a failed disconnect does not mean the link is closed. I still need to check that the status getter reads connectStates when it fills TcpConnectState.

In GetMap, the curve loop runs while PathCount < AdvancedCurveList.Count - 1, so it always skips the final curve, and a map with a single curve gets no paths at all. The bound should be Count. The null check on AdvancedCurveList stays, so a map with no curves still gives an empty Path list. Tests should cover three things. A two-curve map must produce two paths with the right start, end and control coordinates. A map with only a header must give an empty Path. TcpConnectState must follow Connect and Disconnect.